The company page in the Blazor app still refers to the models through the old PRINEFENModels namespace. It also imports FastReport, which it does not use. The rest of the app, including its controllers and the new test project, now uses the BWPMModels namespace. Because of this mismatch the page does not compile against the current model library. It also keeps a dependency on a reporting package it has no need for. The page should use BWPMModels everywhere it names a model type, so it builds together with the controllers and tests. Its behaviour should not change.

The page's code-behind imports PRINEFENModels. It also qualifies several types by that namespace in full. These include the Firma list Firmendaten, the Beruf, Zeiten and Klassentyp lists filled from the controllers' GetAllAktiveData, and the private _firma field. The same prefix appears in the foreach loops in OnInitializedAsync that copy Beruf and Zeiten into the local Beruf and Zeit helper objects. It also appears in the new Firmaberuf built when an offer is saved, and in the Rows list taken from Grid.GetCurrentViewRecords. The controllers, such as ZeitenController, now return BWPMModels types. So every one of these qualified names points at a namespace that no longer matches, and the page stops compiling.

The fix is a plain rename of the namespace. I replace the using directive with BWPMModels and change every explicit PRINEFENModels. qualifier to BWPMModels. I could drop the qualifiers and rely on the using, but I keep them. The page defines its own small Beruf and Zeit helper classes, and the explicit qualification makes clear which Beruf is the model and which is the local helper. Keeping the qualifiers only changes the prefix, so it cannot change how any name resolves.

The FastReport using can go as well. Nothing in the code I am touching calls into it, and it does not belong in a page that only edits company offers. I still need to check the rest of the file and the .razor markup for any FastReport type before I remove the package reference from the project. Other pages and the models project probably need the same rename, and the project reference to the models assembly must point at the BWPMModels library.

Some cases need care. The unqualified names Firmaberuf, Firma, Ansprechpartner and Firmaberuf in SfGrid<Firmaberuf> resolve through the using directive. They need the new namespace to contain classes with exactly those names and members: firmaID, berufID, ansprechpartnerID, ID and bezeichnung. The test code uses firmaID, berufID, ansprechpartnerID and ID on the BWPMModels types, which suggests they carry over. I still need to confirm that Firma's fields match what the page reads.

The new tests already go through the controllers with BWPMModels types. They cover Beruf, Zeiten and Klassentyp retrieval and FirmaberufController.POST, which is the data this page binds. A test should pin down that GetAllAktiveData for Beruf and Zeiten returns only active rows, and for Zeiten in reihenfolge order. It should also check that a posted Firmaberuf with firmaID, berufID and ansprechpartnerID reads back intact. With those in place, a clean build of the page is the remaining check.